The PDF writer's internal method for handling optional content groups and visibility expressions is called RegisterProperty, which hides what it does. It should carry a name that says it adds optional content, in step with the related renames in the drawing and PDF code, so the project still builds and reads clearly.

RegisterProperty takes an IVisibilityRule, which is an alias for IVisibilityFilter. It asks the writer for a deferred reference with writer.GetReference(ocg) and then checks whether the rule is a TreeSource, meaning an OptionalContentGroup. So it writes optional content, and the name "property" only hints at that through the PDF resource dictionary. Since the method is internal, I can rename it outright instead of keeping a forwarding alias under the old name.

Every caller has to move to the new name, and I still need to find where those live. Next to this, the other files are being aligned too. ClipPath exposes Label instead of Description. ExplicitDestination is fully qualified under Dalronia.Drawing.Layout. The Order tree of the optional content configuration now uses Dalronia.Drawing.Rendering.TreeNode2. I am also adding a GrayscaleColorSpace alias for DeviceGray here, to match the other writer file.

A test should confirm the project compiles. It should also confirm that a document with optional content groups still emits the same objects and references as before.